Stored special-purpose pipes (GES_PrzewodSpecjalny) cannot be redrawn as SUSP double lines from their saved data. Today the double-line decorator can only be built the way the drawing command builds it. Redrawing a stored pipe should give the same width the command gives, from the pipe's diameter and the map scale, and should keep the stored attributes as fixed data. The other pipe and linear-device types should get the same ability.

DeSuspDouble currently builds its decorator state only through its existing constructor, which then calls initDecorators again so that the override adding the SUSP colour takes effect. Nothing accepts a GES_PrzewodSpecjalny feature, so a stored pipe cannot be turned back into a double line with its real width and attributes. I am adding a constructor that takes the feature. It computes the width the way the command does: srednica in cm, times 10 for millimetres, times RenneVio_project.Settings.ScaleDigit. A null srednica becomes 0. It passes a DeDataFixedGESSUSP wrapping the feature under "SUSP" and calls initDecorators, like the existing constructor does, so the colour is still applied. The SUWP, SUKP, SUNP, SULL and SULO classes get matching constructors so that every type behaves the same way.

The project reference needs global:: because BDOT500 is also the name of the enclosing namespace RenneVio.BDOT500. While I am in the using list, I am removing the directives that look unused; I still need to check that the build passes. A test should pin down that a feature with srednica 20 gives a width of 200 × ScaleDigit, that a null srednica gives 0, and that the colour decorator is present.